Applying a versioned change set to a Dasta4 document does not work for nested elements when the action kind is "update". Fields like dat_du, dat_ak, autor, iid and the any-content member are processed, but nothing changes on the existing child object. "delete" and "set" behave correctly. "update" should modify the object the member currently holds, the same way a top-level update does. Today a partial edit to a nested structure is silently lost. The only workaround is to replace the whole child with "set", which defeats the purpose of incremental versioning.

In the action dispatch for this type's members, each member has four branches. For "delete" the field is nulled, and for "set" it gets the result of UtilIVersioned.GetValue. For "update" the code calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks), and anything else throws "Invalid action kind: " plus the kind. The update call gets only the child blocks and never learns which object to change. Its result is not assigned back to the field either. So whatever the helper does, this.dat_du, this.dat_ak, this.autor, this.iid and this.uotAny are left as they were. That explains why nested updates vanish.

The fix is to give the helper the current member instance: this.dat_du, this.dat_ak, this.autor, this.iid and this.uotAny, matched to their branches. Another route would copy the "set" branch and assign a returned value. That would mean building a fresh object from the blocks, which is really a "set", and any state the child blocks don't mention would be lost. Updating in place keeps untouched child fields intact, so it is what "update" should mean. This needs an ApplyChanges overload or signature that takes the target instance. I still need to check whether that exists in obvaRel.Xsd.UtilIVersioned or must be added there, and whether it uses the target's IVersioned implementation.

The same pattern shows up in many generated classes. That includes the sibling types with utmAny, davkaAny, dat_expirace, pracoviste and the _choice_0 choice member, written in several code styles. Every one of those call sites needs the same second argument or the build breaks or stays inconsistent. The generator templates that produce these classes probably need the same edit, so regenerated code doesn't go back to the old call. I'll look through all the generated outputs for remaining single-argument calls.

The main edge case is an "update" on a member that is currently null. Passing null has no object to change. The helper should probably fail clearly rather than quietly do nothing, and I'll check how it handles that. Tests should cover a few cases. First, updating one nested field (say, inside autor) changes that field and leaves the child's other fields and the instance identity unchanged. Second, the same holds for a dat_ak path under the dat_ prefix match. Third, updating a null member behaves predictably. Fourth, "delete", "set" and unknown kinds act as before, including the thrown message.